On the Import tab of a company added by Main Company, choosing a branch and "Tax Master" shows nothing to pick from. SAVE then copies every tax head of that branch, with no way to leave any out and no confirmation asked. The tab should instead list the branch's heads in its grid, by name, with a Select box for each. SAVE should copy only the ticked heads, and only once IMPORT has been typed in the password box. Without that, a stray click can fill a company's tax master with heads it never wanted.

Today cbOptionsImport_SelectedIndexChanged runs " Select * from mTax Where CompId=? " for OtherCompIdForImport and fills dtTaxMasterImport, and nothing else happens; dgvOptionsImport stays empty. btnSaveImport_Click returns if that table is null. Otherwise it loops over every row and copies each head, skipping names the company already lists and renumbering the rest. So the user never sees what is coming and cannot choose, and nothing guards the button.

I will fill the grid from dtTaxMasterImport in the options handler. Each row gets a serial number, TaxName, an unticked Select cell, and TaxCode in a code column. The query gets "Order By TaxName" so the list reads in a stable order. The grid has to be cleared at the top of the handler, or switching options would pile rows up. Changing the branch only sets OtherCompIdForImport now, so a branch picked after "Tax Master" would leave the old branch's heads showing. The branch handler should therefore call the options handler again.

In btnSaveImport_Click the first step is the password check. If txtPasswordImport, upper-cased and trimmed, is not "IMPORT", it shows "Please Enter Right Password" and returns. I put that check ahead of the null check so a save with nothing loaded still asks for it. Next I collect the TaxCode of each grid row whose DcSelect cell is true, and filter dtTaxMasterImport by those codes before the existing loop. I match by code rather than by row position, because the grid's order and the table's order could drift apart. I leave the duplicate-name and renumbering logic inside the loop alone. It still has to keep a joint-masters company from getting a head twice.

The existing test changes with this. I'll give COID1001 three heads, GST 12%, 18% and 28%, and assert the grid lists "1 GST 12%|2 GST 18%|3 GST 28%". Then I tick all but 18%. A save without the password must show the message and leave the new company with no mTax rows. That step runs with JointMastersReqrd "True", so an empty count means the guard stopped it, not that the company already listed the heads. After typing "import" in lower case, a save under joint masters ("False") must keep GST 12% at a single row. Switching to own masters and saving again must give the company exactly "GST 12%|GST 28%". The product check, that PRD900002 is listed once in V_ProMas, stays. The test's name and summary should describe the new behaviour.

There are edge cases I don't handle here. Nothing ticked means nothing is copied, which seems right. Options other than "Tax Master" leave the grid empty. The DcSelect and DcCode column names are assumed to match the designer's grid columns; I still need to check that the designer actually defines four columns in that order.